The Breach Scanner IoC module still registers a singleton container view model that nothing uses anymore. The same leftover pattern exists in the Meshnet module. These dead registrations should be dropped so the container only builds view models the UI actually resolves, which keeps the wiring honest and easier to maintain.

Right now the Breach Scanner module's Singletons group adds BreachScannerContainerViewModel with the arguments null, true, true, false, next to the deprecated, current and tab view models. It pulls that type in through an alias that points into the Core ViewModels namespace. As far as I can tell, the container view model is no longer what the UI navigates to. Keeping it registered means the type stays wired in for no purpose. So I am deleting both the registration and its using alias, and leaving the other entries and their argument flags exactly as they are.

The Meshnet module gets the same cleanup. I am dropping MeshnetPopupHandler along with its alias, plus MeshnetMainWindowConductorViewModel and MeshnetTurnedOnViewModel. Before that, I still need to search the whole project for any constructor injection or Resolve call that names these types. Otherwise resolution would fail at runtime rather than at compile time. If the types themselves are being deleted elsewhere, the build will catch any leftover references. A container smoke test that resolves every registered view model should pin this down.